The group painting code in the SharpUI task bar renderers uses the throwaway names `s2` and `rc2` for a cloned fill style and a working rectangle. In the longer paint routines the same `rc2` serves first as the header area and later as the inset focus rectangle. That makes the routines hard to read and to review. Anyone touching header or focus drawing has to trace each use to learn what the variable holds. I want these locals to have names that say what they are, consistently across the renderers. Painting behaviour must stay exactly as it is.

In this renderer the group paint routine clones the incoming style into `s2`, sets its back colour to `borderColKnown` with a solid fill, and paints it under `group.ClientBounds` before disposing it. It then paints the real style over that client area. Inside the `ShowHeader` branch it takes `group.HeaderBounds` into `rc2`. It paints the solid header colour and the style there, then draws a 1 px border in `buttonBackColor` around it. Further down, when the group is the focused one and the task bar has focus, it reuses `rc2`: it resets it to the header bounds, insets it by (-2, -1), shifts it down 1, and draws a dotted focus border. The names say nothing about these roles, and that is the whole problem.

I'll rename `s2` to `borderFillStyle`, since it exists only to lay down the solid border-coloured fill. I'll rename `rc2` to `headerRect`. I keep one variable across both header uses and do not split out a separate focus rectangle, because the focus block already reassigns it from `HeaderBounds` before adjusting it. Keeping the single local leaves the flow untouched and the change purely cosmetic. In the other renderers, where the focus block declares its own local, that local becomes `focusRect`. Another renderer shares this same two-use shape and gets the same `borderFillStyle`/`headerRect` treatment. I leave the header style `s` alone here to keep the scope tight.

Nothing about ordering, disposal or the geometry changes, so the rendering should be identical. The main risk is a missed occurrence leaving a dangling `rc2`, which the compiler would catch. A test, if one exists, should pin the focus rectangle as `HeaderBounds` inset by (-2, -1) and moved down 1. It should also pin that the header and client fills are unchanged, probably by comparing rendered bitmaps before and after.